In Destroyable, the loop that spawns a particle emitter for each child MeshFilter copies the loop variable into a redundant local, meshFilter, and uses that copy throughout. It adds noise and reads like a leftover workaround. Clean it up so the loop reads plainly and behaves exactly as it does now.

Inside the emitterFilter branch, the foreach over GetComponentsInChildren<MeshFilter>() assigns filter to a local meshFilter. It then uses meshFilter twice: once to parent the instantiated ParticleEmitter's transform, and once to copy sharedMesh onto the emitter's own MeshFilter. The copy does nothing here. Nothing captures the variable in a closure, and the value never changes within an iteration, so this looks like a leftover habit from the old foreach capture pitfall. I'll drop the local and use filter directly in both places.

This changes no behaviour. The parenting, the identity local transform, the Emit call, setting emit to false, and Detach all stay as they are. No edge cases come up, because the iteration and the null handling are identical either way. A test, if there is one, should only confirm that each child mesh still gets an emitter parented to it, carrying that mesh as its sharedMesh.